The test helper that answers modal dialogs only handles them in exactly the order they were registered, and it does not cope well with a dialog that opens from inside another one. A settings page whose Set button first asks for confirmation in a message box cannot be scripted. A message box that no test expected leaves the run waiting instead of failing. I want tests to register handlers in any order, including a message box expected from within a page. Nested dialogs should be answered too, and an unexpected message box should fail the test and show its text.

Today the UI helper keeps its handlers in a Queue. A WinForms Timer ticks every 20 ms, finds the last visible modal form, and runs the handler at the head of the queue only if that handler's predicate accepts the form. Otherwise it returns and waits. The handler runs directly inside the tick, and the form is closed afterwards if the handler left DialogResult at None. Once the action returns, Run throws if any handler failed and asserts that the queue is empty.

The order rule is the problem. A call like ui.OnMessage().Page<pg_vat_rate>(...) puts the message handler first. The page dialog then never matches the head, and nothing is ever answered. Even with the handlers in the right order there is a second problem. The page handler clicks buttonSet, which opens a confirmation box in its own modal loop while the outer tick is still running. Whether and how the same timer keeps ticking inside that nested loop, reentrantly against state it is already in the middle of changing, is not something I want the tests to rely on. Also, a message box that nobody expected simply sits there, because the tick only ever skips forms it has no handler for.

I'll turn the queue into a List and look for the first handler whose predicate accepts the current form, removing only that entry. The doc comments then say "first dialog of type T" and "a message box" instead of "the next". For nesting, the tick stops its own timer and runs the handler through a recursive pump, which starts a fresh timer just for dialogs opened inside that handler. When the handler returns, the form is closed if it is still open, and the outer timer restarts. I'll also skip a form whose DialogResult is already set, since it is on its way out and must not be matched twice. I considered keeping one timer and guarding it with a reentrancy flag, but that would leave the nested message box with nothing to answer it. A timer for each level keeps the logic simple.

For a form that no handler matches, non-message-box forms are still left alone, since they may be waiting for a later handler. A MessageBoxForm with no matching handler now gets a throwing action. The exception message includes the box's text, it is recorded as the failure, and the box is closed so the run continues. Reading msgbox_text through reflection moves into a small static helper so that OnMessage and this error path share it. Exceptions thrown anywhere in the nested pumps still end up in failure through the try around the pump call. The message Run throws with becomes "A dialog failed", since the failure may now come from an unexpected box and not only from a handler. The final Assert.Empty on handlers stays.

The new page tests exercise all of this. The VAT page sets rates only after a confirmation, so it needs a message handler registered before the page handler. The invalid-rate case relies on the shown text being captured in Messages. The tests should also show that a handler registered but never used still fails the emptiness check, and that a stray message box fails the test with its text instead of hanging.